A `CsvWriter` opened on a file path never closes the file. Its output reaches disk only through an explicit `Flush`, and the file handle stays open. It should be usable with `Dispose`/`using` so the data is written and the file released. Separately, text written inside an element with `XmlWriter.WriteString` does not read back exactly as written. Both gaps should be covered by tests.

The path constructor of `CsvWriter` wraps a `StreamWriter` that the class never disposes; its own doc comment says so. Callers can flush, but they cannot release the file. I'll make the class `IDisposable`, with `Dispose` disposing the inner writer. That flushes and closes in one step. It also closes a writer passed in directly, which I'll note in a comment rather than add ownership tracking. The test writes a record to a temp file, disposes, and checks that the content is "1\n". It then checks that no entry in /proc/self/fd links to the file, which ties the test to Linux.

In `XmlWriter`, `WriteString` goes through `CloseStartElement`, and the end-tag branch always calls `WriteIndent` before "</name>". That whitespace becomes part of the element's text, and `CloseStartElement` probably adds a line break too. So I'll have `WriteString` emit just ">" when an element is open, set a `textWritten` flag, skip the indent before the end tag when that flag is set, and reset the flag afterwards. The test writes "a & b" into Child and asserts that exactly that string reads back, which also exercises escaping.